The public coroutine in AppAssetsHandler that downloads app asset resources has its name misspelled ("Resoucres"). Its list parameter is also named vaguely (rList), and the downloading callback's parameter is called keyName even though it refers to a feature name. Please fix the spelling and use clearer names so the API reads correctly and is easier to find. Behaviour should stay exactly the same.

Right now DownloadAppAssetsResoucres takes a List<AppAssets> called rList. It creates tempRootDir if it is missing, then loops over the list, setting each asset's download state to DOWNLOAD_STARTED by FeatureName and setting its progress values. The typo makes the method hard to search for and looks sloppy on a public member. I'll rename it to DownloadAppAssetsResources and the parameter to appAssets, which matches the element type. The only caller in this file is the StartCoroutine call inside the QueryAppAssets callback, so that call must change too. The method is public, so callers elsewhere in the project still need a check; nothing else should change in behaviour.

While I'm tidying, OnContentDownloading's first parameter becomes featureName, because assets are keyed by FeatureName in the download loop. Its body is empty, so the rename is cosmetic, and positional callers are unaffected. I'll also simplify the progress-file reader to return the JsonConvert.DeserializeObject<AADownloadProgress> result directly instead of storing it in a temporary first. The existing catch around the read keeps handling failures the same way. No new tests are needed beyond confirming the project compiles and the download flow still starts after the query returns.